The tree view tests include a scenario that replays how a menu adapter drives the tree: one category node with a child, expand on tap, tap a leaf, collapse again. It carries a private holder class with an ignored level argument and a throwaway node assignment. It looks like a consumer's code was pasted in rather than written as a focused check of the library. Behaviour it touches should stay covered by the general tests, so this consumer-specific scenario and its helper should leave the suite.

The AdpmenuSequence test builds a root, adds a "Drinks" node whose MenuHolder renders "  Drinks", and gives it a "Tea" child. It then wraps AndroidTreeView's view in a LinearLayout and clicks the parent's NodeView. It asserts the child's TextView can be found and NodeItemsView is Visible, taps the child so Tapped becomes 6, and clicks the parent again to see Gone. MenuHolder keeps its own copy of the context, ignores its level parameter, and only wires a click handler when the leaf flag is 1. The test also assigns selectedNode an empty node and then overwrites it straight away. It mirrors one adapter's call pattern rather than stating a library property, so it adds noise and upkeep.

I want to delete both the test method and the nested MenuHolder class together, since nothing else should reference that holder. Rewriting it as a tidier test is an option the code suggests. But expanding and collapsing through a node click, and finding a child's view after expansion, look like the kind of thing the generic tests in this class already exercise. The test just above checks view lookup by Id and adapter size. Whether toggle visibility is asserted elsewhere still needs a look before I drop this. If it is not, I should add a plain expand/collapse check rather than keep this one.

MenuHolder uses Interlocked.Increment on a shared lastId field. That field is probably still used by other holders in the class, so it stays. But the threading and Context usings may become unused and should be checked. The surrounding class and namespace braces remain intact.